In the example console driver, three things go wrong. After a command loads a new scene, only a partial printout appears instead of the whole new screen. Opening ManagerGift before any award has been handled leaves a screen whose Start has nothing to show. Path lookups crash when no screen is open. Each case should instead give a clear, usable result.

Right now the main loop runs each line, follows the scene, and always calls Print(false), so a scene that a command just loaded is printed the same way as an update to the current one. I can record SceneManager.loaded.Count before Run and compare it afterwards. If the count differs, a scene was loaded or unloaded, and I pass true so the screen is printed whole. This is more direct than trying to guess from the command text which commands open scenes.

Open builds any named scene without conditions. ManagerGift shows the award that HandleAward handled, and while HandleAward.set1 is still null its Start has nothing to display. For that case I print a short message explaining the steps (set GAMESTATE.award, call HandleAward OK_Start, then load ManagerGift) and return without building anything, so screen stays as it was. That means screen can still be null when nothing has been opened, and path resolution calls screen.GetType() directly. I make that null-aware and, when screen is null, fall back to FindType on the head segment. A test should check three things: ManagerGift refuses to open before an award is handled, a scene-loading command triggers a full print, and static paths resolve with no screen open.